The test scene layout for the game is missing the "damage done" button. When the game asks to show it after a damaged car, nothing appears, while the matching refuel button does. The damage tip text floats loose on the gameplay canvas instead of sitting on that button. The loading fill is a separate bar rather than the progress bar's own filled image. The mission set is also off. "Escape" is a timed chase but awards stars for damage, and "Speed Trap" has no time limit. The fixture should match how the game actually behaves so tests exercise real paths.

This static Scenes class builds the placeholder hierarchy that GameManager and its helpers bind to. A multi-line spec string maps each canvas to its children, and a StartClosed list names panels that begin inactive. Today the GamePlayStateCanvas children include refuelCanvas and damagedCarDuringTestDriveCanvas, but nothing for a damage-done button. GameManager is gaining a damageDoneButton field. It hides the button alongside refuelDoneButton on state changes and shows it when ButtonToShow.DamageDoneButton is requested. Without a node of that name, the field would stay unbound and those SetActive calls would fail. So I add damageDoneButton to the GamePlayStateCanvas line. I also put it at the front of StartClosed, because the game opens it itself, the same way it opens the sequence canvases.

Once that button exists, the DamageTip label in the RandomTextChooser belongs under gm.damageDoneButton and not directly under GamePlayStateCanvas. That mirrors RefuelTip, which already sits under refuelCanvas. It also means the tip shows and hides with the button instead of staying visible for the whole gameplay state.

For loading, loadingImage is currently a separate "LoadingFill" bar under the loading root. I make it an Image on progBar's own GameObject, set to Image.Type.Filled, so the fill and the progress bar are one object. progBar is still switched off right after creation, so the fill starts hidden with it. The loading code probably drives fillAmount and the bar's visibility together, and two siblings would let them drift apart. That is worth checking against the loading script when I wire it.

I also remove the ImageFill countdown under MissionStartSequenceCanvas, along with its three Countdown bars. GameManager now explicitly deactivates the start, success and failure sequence canvases in the state that shows MissionDoubleRewardButton. That suggests these canvases are meant to be plain panels opened and closed by the game. A self-driving countdown component under one of them is probably just extra behaviour the tests don't need. I'll confirm nothing else references that ImageFill before dropping it.

For the missions, "Escape" succeeds on distance from the AI car within a 60-second failure time. Stars based on DamageControl with 100, 5, 3, 1 don't fit a chase, so I switch it to StarsBasedOn.Time with 0, 15, 30, 45. "Speed Trap" has only a destruction failure, so a player could sit there indefinitely. I give it isFailureTime with failureTime 40 and extend the objective text to "Hit nothing, within 40 seconds" so the briefing states the limit. Its Time-based star thresholds of 0, 10, 20, 30 all fall under 40, so every tier stays reachable.

Other pieces move with this. The host now runs one frame after loading so Start methods finish before any tap. Job17 needs Launch() before StartGame. GameManager's store handlers had fuel and damage statuses swapped, and that is being corrected.

Tests should check several things. Triggering the damage-done path activates damageDoneButton, with the DamageTip under it. The button is inactive at start and after the state transitions that hide it. Escape awards stars by elapsed time. Speed Trap fails once 40 seconds pass without reaching speed 100. The loading image's filled type should hold on the progress bar object.